The engine tests currently bring the engine up through the parameterless `TestEngine.Start()`, a helper that builds its own default window and working folder. Test startup should come from one shared place, so every engine test sets up the same way without relying on that helper.

Today the three tests here (graphics init, the action queue, the timer) call `TestEngine.Start()`. That overload enters a new folder under `Root`, creates a `Form`, sets its client size to 640x480, and passes the window to the `Start(window)` overload, which asserts `InitializeGraphics()`. The quad-tree and frustum tests call it the same way. I am retiring that overload and moving every caller to `EngineProbe.StartWith()`. Once the overload is gone, `System.Drawing` is no longer needed in `TestEngine`, so I drop that using. The `Start(window)` overload stays.

The graphics test checks that `RXCore.BackbufferWidth` is 640 and casts `RXCore.Input.Parent` to `Form`. So the replacement probably has to keep the 640x480 window and a fresh working folder. I still need to confirm that `StartWith()` with no arguments does both. The existing assertions are the tests that pin this down.